The installer never warns that a reboot is pending, even when Windows has file rename operations queued. It should notice the pending restart and offer to reboot before continuing, since installing over queued renames can leave files broken. Callers should also be able to start a download without passing a count.

The restart check opens the key named by `subkey` under LocalMachine. It then calls `OpenSubKey("PendingFileRenameOperations")` and only prompts if that returns non-null. But PendingFileRenameOperations is a value stored on that key, not a child key. So the lookup always comes back null, and the "Restart Detected" prompt never appears. The fix is to test `k.GetValue("PendingFileRenameOperations") != null` directly. That also drops the nested using block and its extra disposable. The prompt text, buttons and the `shutdown.exe -r -t 0` call stay the same. Reading the value's contents isn't needed, because presence alone signals a queued operation.

Separately, I'm giving `Download`'s `downloadCount` a default of 0. Callers starting a fresh download, probably including the new install helpers, can then omit it. Existing callers that pass a count are unaffected, though I should check that none rely on overload ambiguity. A test should pin down that the prompt decision depends on the value existing, not on a subkey.